The screen transitions (zoom in/out, blackout mask, fades, white fades, colour flashes) cover a fixed 854-pixel-wide area while their height follows the configured window height. If the game runs at any other width, these overlays either leave an uncovered strip on the right or are drawn wider than needed, and the zoom effect captures the wrong region. The transitions should always cover exactly the configured window size, so the game's resolution can be changed in one place without fades and masks breaking visually.

The transition drawing in this file mixes a configured value with a literal. Every full-screen box in the fade state machine is drawn from (0, 0) to (854, window_y). That covers the solid stay states 3 and 6, the timed fades 4, 5, 7 and 8, the colour flash, and the blackout mask drawn into black_handle for zoom in and zoom out. Action_zoom_draw also grabs the screen with GetDrawScreenGraph over 854 by window_y. The height already follows the configuration, but the width is hard-wired, so the effects only fit when the window happens to be 854 wide.

The fix is to use window_x wherever 854 stands for the screen width. That keeps each call symmetric with its height argument and ties all of these overlays to the same source the rest of the game uses for its dimensions. I could keep the literal and just add a comment, or compute the width from the current graph mode on every frame. The first doesn't solve anything. The second adds a query per draw when the width is already held in window_x. A plain substitution is the smallest change that makes the overlays track the setting.

The same literal appears outside this file. The options screen calls SetGraphMode with 854 in both its windowed and fullscreen branches, and the sound-test background box uses it as well. Those need to become window_x too, otherwise the graph mode and the overlays could disagree. I'm also going through places that use window_y as if it were a fixed number rather than a height. A stage icon is drawn at an x offset of window_y plus extra_x, and an object's wait_cnt is compared against window_y to decide when to release a built floor. Neither of these is about screen height. They only worked because the values coincided, so I'm replacing them with their literal 480. That way changing the window height later won't move an icon or alter gameplay timing.

Some things stay as they are for now. Action_zoom_draw still draws the captured image at 427 + zoom_x, 240 + zoom_y. Those look like the centre of an 854 by 480 screen, so once window_x or window_y differ from those values, the zoom will probably be off-centre. That still needs a look, probably deriving the centre from half of window_x and window_y. The circle_x and circle_y mask positions come from the player position minus the camera, so they don't depend on the width literal.

There are edge cases around the screen handles. Screen_shot and black_handle are created elsewhere with some size. If they were made 854 wide, capturing or filling a wider region with window_x won't fit, and a narrower handle will clip. I need to check where they are created and make sure they use window_x and window_y as well. The fade alpha arithmetic and the fade_count thresholds of 30, 6 and flash_time don't change. Neither does the ordering of SetDrawBlendMode around each box.

For testing, I'd run with window_x set to something other than 854, both smaller and larger, and step through each fade_type. Each state should fill the whole window edge to edge with no strip left uncovered on the right, and the blackout mask should hide the full width except the circle around the player. Switching between windowed and fullscreen on the options screen should give the configured resolution. The stage-select icon position and the floor-release timing should behave the same as before at the default settings.